The dice-shaking code in Game27 reads awkwardly. Sprite alpha values are written as casts like ((float)0) and ((float)1) rather than plain float literals. The dice sprite-name builder keeps its result in a local called str, which says nothing about what the string holds. Please tidy these spots so the intent is obvious at a glance and later edits to the animation states are easier to review. Behaviour must stay exactly the same: the same alpha values at the same moments, and the same sprite names picked for each die value.

The class runs a small state machine for the bell, hand and dice animations. In the Ready case of the update switch it hides the right idle hand and plays the bell animation and sound. reset() shows both idle hands again. The finish callback moves through Bell, Start, Stick and Jump, toggling hand and dice sprite alphas between fully hidden and fully shown. Every one of those alpha writes is spelled as a cast of an integer literal to float, such as ((float)0). That is legal, but it is noisy, and a reader has to check for a moment that nothing unusual is going on. The C# literals 0f and 1f give exactly the same values without the parentheses.

getSiSpriteName(int value) builds a sprite name in a local called str. It starts from "dice_", appends one of "1_", "2_" or "3_" picked by UnityEngine.Random.Range(0,3), and then uses a second roll from Random.Range(0,4) to pick one of four two-digit suffixes for the die value. Calling the variable str says only that it is a string. Calling it spriteName matches the method name and tells the reader what the concatenations produce. I am renaming only the local, not the method. Its callers, probably including setSiSprite, then need no changes.

I am keeping the rest of the method as it is. The repeated if/else ladders could become lookup tables, but that is a real restructure and goes beyond what was asked. It would also risk quietly changing which suffix goes with which roll, or how the two Random calls are consumed. The same goes for the mix of the fully qualified UnityEngine.Random and the bare Random in the same method. It may be worth unifying later, but changing it now means checking what Random resolves to in this file, and that is not needed for this cleanup. The value checks are separate ifs, not else-ifs, and I leave that alone too. At most one matches, so the outcome is the same.

Edge cases are few, because nothing about control flow changes. A value outside 1 to 6 still returns only the "dice_N_" prefix. Both Random calls still happen on every call, in the same order, so any seeded sequence produces the same names as before. The alpha values are still exactly 0 and 1. The state transitions, the m_nTime reset in the Stick case, and the order of stop and play calls all stay the same.

No other file should need to change. The renamed identifier is a local and the literal rewrites are local to each statement. I will still build the project to confirm that nothing else relied on the old spelling, which it cannot for a local.

For tests, I would pin down the invariants this cleanup must keep. After reset(), both idle-hand alphas are 1 and the state is eIdle. After each finish callback, the listed sprite alphas have the expected 0 or 1 values. For getSiSpriteName, each value from 1 to 6 should produce a name of the form "dice_", a variant from 1 to 3, an underscore, the value, an underscore, and one of the four suffixes listed for that value. Running the same check with a fixed random seed before and after the change should produce identical strings.